The collection helpers in this file are hard to read. Each condition is first written into a throwaway boolean local with a meaningless name (flag, flag3, flag4 and so on), and only then tested in an if. This happens across the matching helpers, InsertSorted and QuickSort. Anyone reviewing the comparison logic has to hop between two lines to see what is actually being tested. I'd like every test to state its condition directly at the if, so the code reads naturally. Behaviour, ordering semantics and change notifications must stay exactly as they are today.

Today every branch in this collection class goes through an intermediate bool. Examples are flag = match(s) in the matching loops, flag = Count == 0 in InsertSorted, flag3 = comparison(base[i], item) >= 0 for the insertion point, and flag4 = !flag2 before the fallback Add. QuickSort follows the same pattern for left < right and its two partition comparisons. None of these locals is read again after its if, so each one is pure noise. The names give no hint of meaning, and they hide the conditions the comments around them describe, such as "at or below the pivot" or "greater or equal".

My plan is to fold each local into its if condition. Evaluation order and the number of calls stay the same: match and comparison still run exactly once per iteration, at the same point. So predicate side effects, the linear scan in InsertSorted and the in-place QuickSort partition all behave identically. I need to keep every operator exactly as it is: >= 0 when choosing the insert position, <= 0 and > 0 in the partition loops, and the negation on flag2. Flipping any of these would change where equal items land or which side of the pivot they go to. I'll leave flag2 itself alone, because it carries real state from the loop to the fallback Add. Only the single-use locals go. I won't rename anything else or move the comments. The same cleanup is happening in the chat view code, which confirms this is a style pass and not a logic change.

Tests should pin down the current behaviour. InsertSorted on an empty collection should add without calling comparison. An item equal to an existing one should be inserted before it. A larger item should be appended. QuickSort should produce sorted output on already sorted, reversed and duplicate-heavy input, and the find/exists helpers should keep returning the first match or the default.